The ViceDisplay code has misspelled identifiers that make it harder to read and search: in the text-painting routine, the rectangle for an item's affix text is called "afferRect". Other misspellings in the project include "titleHight", "stLable", "frmStting", "GetParameteFor…" and "Init Voive". The names should be spelled correctly, and drawing and behaviour must stay exactly as they are.

In the painting loop, a RectangleF declared before the foreach over listModel holds the area where an item's AffixModel text is drawn. It is built at x + textWidth, has the affix style's Width and the main text's Y and Height, and is passed to Graphics.DrawString. Its name, afferRect, reads like a typo of "affix". Given AffixModel and the nearby comment, "affixRect" is the natural name. This is a local variable, so renaming it touches only its declaration, the assignment and the DrawString argument. Nothing outside the method depends on it, and the drawing logic and the x accumulation stay the same.

The same typo cleanup runs across the project. It covers the height and label locals in the amount layout, the settings-form close handler and its subscription, the GetParameteFor…/GetParameterFor… helpers and their call sites, and a region name. Each rename has to update every use, or the project will not compile. A build is the real check. No behaviour changes, so a render test only needs to show identical output.